The fight test forces the flying boss into player 2 by hand after starting the game. The real flow never gets there: once the tutorial is passed, a boss level should pit the player against its fixed boss. The game should set up that opponent on its own, and the test should check it.

Today GameManager always takes player 2's character from the level's CpuClass through GetClassData. So a boss level fights an ordinary class opponent. The fight test hides this by calling UFE.SetPlayer2 with Bosses[0] and then UFE.StartGame itself. Its comment says this happens on the tutorial's stage. I'd rather the game pick the boss, so GameManager should do it. When a level's Type is Boss, it should take player 2 from the database's Bosses, indexed by the level's AvatarId. I'll guard this with AvatarId < Bosses.Length so a bad id falls back to the CpuClass character and doesn't throw.

The test then needs to reach the boss fight through the normal flow. It should set the TutorialPassedT pref to 1 before StartGame. Per the test's new comment, the game then starts the hopeless flying-boss fight on the Forest stage. The test drops its manual SetPlayer2 and StartGame calls. It then asserts that P2's characterPrefab is the same as Bosses[0]'s. Whether the level that gets chosen really has AvatarId 0 still needs a check in the level setup.